The calendar marks days wrongly when the month being viewed is in a different year from today. A past month with a higher month number is treated as the current or a future month, and the same month a year earlier highlights "today". Past months should always show as past, and only the real current month should show today's day.

The loop that builds the day items decides the "previous days" case with `j < day || currentMonth.Month < now.Month`. It then picks the current-day case with `j == day && currentMonth.Month == now.Month`. Both compare only month numbers, so the year is ignored. Viewing November of last year in March, `currentMonth.Month < now.Month` is false. Days on or after today's day number then fall through as if they were in the future. Viewing March of last year makes the current-day case fire on the wrong year's day.

For the past check I compare the full date. `currentMonth` is probably the first of its month. If so, `currentMonth < new DateTime(now.Year, now.Month, 1)` orders any earlier month correctly across year boundaries. For the current-day check, adding a year-equality test to the month-equality test is enough. Tests should cover months in the previous year with both higher and lower month numbers, the same month a year ago, and the current month itself.